In Roundabout, the local that holds floorInfo.freeParam3 is named as if it chose a kind of obstacle. The value is passed to the obstacle spawner's Activate and probably sets how fast obstacles move, so the name misleads anyone reading or editing level data. Rename it to say what the parameter really controls, and keep behaviour exactly the same.

Right now Roundabout reads freeParam1 and freeParam2 into startAngle and endAngle. It reads freeParam3 into a float local called obstacleType and hands that straight to obstacleSpawner.Activate, along with the road, a spawn-interval lambda returning Random.Range(1f, 3f), and false. The value is a float and goes into the spawner's activation, so the name "type" suggests a category that it almost certainly isn't. It is probably a speed multiplier, and I should confirm that against the matching parameter in ObstacleSpawner.Activate before settling on the name. I'll call it obstacleSpeedRate.

This is a local rename only. The value read, the argument order in the Activate call and the rest of the setup all stay the same, so behaviour should not change. I'm keeping this to Roundabout. Other roads that read freeParam3 for their spawners may use the same misleading name and are worth checking later. No new test is needed beyond making sure the project still compiles and a roundabout level spawns obstacles as before.